Filtering an organization's employees by name is meant to run in memory after the database returns all live employees, sorted. Today the name filter is probably still sent to the database instead. Matching should follow the in-memory behaviour the surrounding code describes.

In GetEmployeesByOrganizationIdFiltered, queryy is declared with var, so it is the IQueryable built from Set<Employees>() with the OrderBy/ThenBy chain and the Deleted == false filter. The next Where, which concatenates LastName, FirstName and Patronymic and calls ToUpper, therefore binds to Queryable.Where. Assigning its result to the IEnumerable<Employees> query22 does not change which overload was picked. The comment claims the opposite, so the code does not do what it says. The provider may translate that expression differently from C#, for example in how a null Patronymic behaves in the concatenation or how ToUpper handles case. It may also fail to translate it at all.

The smallest fix is to declare queryy itself as IEnumerable<Employees>. The database then still does the ordering and the Deleted filter, and the name and organization predicates run as LINQ to Objects. I also need to reword the comment so it credits the variable's type. Tests should check mixed-case matching, an employee with a null Patronymic, that deleted employees stay excluded, and that the result keeps the last, first, patronymic order.